Several local variables in the dial and button controllers have misleading or leftover names, such as the misspelled "jsonObjInLayouItems", "iconWidthReduction" holding a width rather than a reduction, and numbered names like "comparisonResult1". Please rename them to say what they hold, without changing behaviour, so the feedback and redraw logic is easier to read.

In this method, when force is set, LastResult is cleared first. Then Dial_Tools.GetChangedJsonItems fills an out dictionary, and SetFeedbackAsync is called only when the method reports a change. The out variable is named jsonObjInLayouItems. That name is misspelled and says nothing about its contents, which are the items that differ from LastResult. I rename it changedItems. This is a purely local rename. The call, the condition and the later replacement of LastResult stay as they are.

The same cleanup runs through the sibling controllers. comparisonResult1 and comparisonResult2 become allKeysFound and allPropertiesMatch, and state becomes redrawNeeded. iconWidthReduction becomes textWidth, since it starts at 200 and has the icon widths subtracted from it. The font variables lose their "1" suffixes. None of these names leave method scope, so nothing outside changes. Existing tests should still pass: the same feedback is sent for the same inputs, and nothing is sent when nothing changed.